When a picture is saved into an answer's tip, the code still carries a commented-out check on PBCorrect.Visible around the *C* handling. It suggests that the marker is only kept under some condition. It is dead text that misleads readers and should go.

When this routine writes DisplayTextPic into AnsTips, it checks two things: whether the selected answer's tip already holds *C*, and whether that answer is not the quiz's m_CorrectAnswer (which is 1-based, so SelectedAnswer + 1 is compared). If both hold, it appends *C*. Around this If sit a commented-out "If PBCorrect.Visible = False Then" and its "End If". They do nothing, but they hint that the *C* logic should depend on the correct-answer picture being hidden. The comment above says the opposite: the tip of every answer is kept.

I am only deleting the two comment lines, so behaviour does not change. I am not reinstating the condition, because that would drop *C* from additional correct answers whenever PBCorrect shows. A test that saves and reopens a quiz should still find "*C*" in AnsTips(0, 1) and the tip text in AnsTips(1, 1).